The override-authentication filter in Utility.Core.MVC no longer builds. Its shared settings and the app helper it uses, which give it role names, request and session values, application messages and the user-type-to-authentication lookup, have moved under the common constants class. The role-inquiry data call it makes also has a new shape. The filter needs to compile again and behave exactly as it does today. That means the same authentication-type decision, the same role checks (including the enterprise intrastate USDOT case), and the same GEN1158, GEN1159 and ENTCASH26 messages. Supervisors must still be able to approve overrides.

This filter handles a supervisor override. It takes the user name from the posted form and loads the MvUserDto. It asks AppUtil.getAuthenticationbyUserType for the authentication type and branches on "A" or "T". Once the user is authenticated, it loads the user's role list and the full role list from _MvRoleDao.getMvRoleDtoListForInquiry() and intersects them by RoleId to get lower-cased role names. For the "ENT" app type with no matching roles, when OverrideUserActivityCode equals CviewErrorCodes.INTRASTATE_NOT_ALLOWED_USDOT, it builds a fallback list from UtilSettings.ROUser and UtilSettings.RoleLBP. Every failure path sets IsAuthenticated to false and sets ErrorMsg from UtilSettings.ApplicationMessages with the key GEN1158, GEN1159 or ENTCASH26.

The build breaks because UtilSettings and AppUtil now live as nested members of Utility.Standard.Util.Constants. The bare names no longer resolve through the plain Utility.Standard.Util import. The role DAO's inquiry method probably now takes two string arguments, so the parameterless call fails too. Nothing in the filter's own logic is wrong. This is purely a matter of following the moved types and the changed call signature.

I will add a using static for Constants, matching the sibling filters that are getting the same treatment. I will also write every reference out in full, as Constants.UtilSettings and Constants.AppUtil. The using static alone would make the nested types reachable by their short names. However, this file also imports Utility.Core.Util, which may well hold its own AppUtil, and that needs a look. Qualifying the names removes any chance of an ambiguous reference or a silent bind to the wrong class. It also reads the same as the sibling filters. I considered leaving thin forwarding classes at the old location so callers stay untouched. I rejected that because it keeps two paths to the same settings alive and hides where the values really come from.

The argument change needs the most care. I plan to pass string.Empty for both new parameters, expecting that to mean "no filter", so the full role list comes back as before. If the DAO instead treats empty strings as literal values to match, mvRoles would shrink or come back empty. Then mvRolesTobeChecked would be empty for everyone, and valid supervisors would get GEN1158 or ENTCASH26. I need to read the DAO's handling of empty inputs before I rely on this. The rest of the flow, including the LINQ intersections and the ENT-only setting of OverrideUserActivityCode, stays as it is.

The other filters in Utility.Core.MVC need the same renaming for UtilSettings.ApplicationMessages, RequestTimeOut, StartUrl, _EntPath, IsSessionUsingDB and PSAuthorizationServerId. Those are going through now. Any other callers of getMvRoleDtoListForInquiry across the solution will also need the new arguments, and I still have to search for them.

Testing starts with a clean build. After that, the tests should pin down behaviour. A user whose type maps to an authenticated path, and who holds a matching role, must end with IsAuthenticated true. An unknown user must get the GEN1159 text. An authenticated user with no matching role must get GEN1158 both outside the enterprise flow and in it. The ENT intrastate USDOT case must still consult the ROUser and RoleLBP fallback. A direct check that the inquiry call with empty arguments returns the same role set as before would catch the filtering risk early.